In the results screen's analytics code, the local variable that holds the value sent as the "stage" event parameter is called levelNumber. The same method also reads stageData.levelNumber, which means a level within a pack, so the shared name is confusing. I want the local named for what it holds, an overall stage identifier, with no change to the data sent.

Right now the method builds eventParameters and fills a local called levelNumber along three branches. For a normal stage it holds the 1-based overall stage number, computed from levelPackNumber times ConfigDatabase.Instance.stagesInPack plus stageData.levelNumber plus one. For the daily challenge it holds the string "dailyChallenge". For the tutorial it holds tutorialData.sectionNumber. The value is then added under the key "stage". The problem is that the same expression reads GameController.Instance.stageData.levelNumber, which is a different thing: the index within a pack. So a reader sees levelNumber assigned from an expression that contains levelNumber, and the two mean different things. The comment above it already calls the value the overall stage number, and the analytics key is "stage".

I'll rename the local to stageNumber. That matches the event key and the comment, and it leaves the stageData field alone. Renaming the field is not an option, because it belongs to the stage data type and is probably used elsewhere. This is a pure rename. The arithmetic, the branch order, the tries bucketing and the key strings "stage" and "tries" all stay the same. The variable is local, so no other file needs to change. Any test around this event should still see identical parameter values for a normal stage, the daily challenge and the tutorial.